In the drone measurement overview, the row labelled "Menge der Schneefanggitter" (number of snow guards) shows the wrong figure. It currently repeats the vent count instead of the snow guard count from the imported file, so the report gives a misleading quantity.

The overview builds lstWerte row by row from renralioFile.amountOfObjects: antennas, chimneys and downspouts, each mapped to its matching property. The snow guard row is the exception. Its German label says "Schneefanggitter", but it reads amountOfVents, so whatever vent count the file has shows up under the snow guard heading. This looks like a copy-paste slip. The fix is to point that row at amountOfSnowguards on the same object and keep the label, the empty unit string and the row position as they are.

I still need to check that the amountOfObjects model really exposes amountOfSnowguards and that it is filled during deserialisation. If it isn't, I have to add or map it. I also want to know whether vents were meant to have their own row somewhere else in this list, because after the fix nothing here shows them. A test should load a file where the vent and snow guard counts differ and confirm that the snow guard row shows the snow guard value.